The FTP listing parser loses information people rely on. For Unix-style listings, Size is always 0. Windows/IIS listings with times like "01:05PM" never get a CreateTime. Any size above the 32-bit range makes the parse fail. A listing that begins with the usual "total N" summary line is not handled.

Every entry should report its real size, including files over 2 GB. Windows entries should carry their date and time. The summary line should be ignored.

Callers use these results to decide what to download and when files changed, so the missing data matters.

Here is what the Unix path in FileDetailParser does now. It drops the permission block with Substring(11), discards the link count, and then makes three more cuts. They land in locals called size, date and a discarded one. The names are wrong. The field stored as "size" is really the owner, "date" is the group, and the third cut, which throws away a value, is the actual byte count. The FileDetail constructor takes owner and group in those positions, so Owner and Group come out right by accident. No size is ever passed, though, so Size stays 0. I'll rename the locals to owner and group and read the third field as the size. I'll parse it with long.Parse and InvariantCulture so a digit string always parses the same way whatever the thread culture.

This means both FileDetail convenience constructors need a size parameter. Size itself also has to become long. Widening to long is needed anyway, because the Windows and IED parsers use Int32.TryParse. Any file at or above 2 GB fails there, and the comment in the code says that exception aborts the whole listing. I'll switch those locals and TryParse calls to long. The FTPS side has the same Unix size gap and int limit, and its FileDetail gets the same treatment. The two parsers should behave alike.

The Windows time problem is in the format constant. The parser takes a seven-character time, such as "01:05PM", but WINDOWS_DATE_FORMAT expects "HH:mm:ss". As the existing comment admits, the parse never succeeds, and the undated overload is always used. I'll change the format to "dd-MM-yy hh:mmtt" so it matches what IIS actually emits: a 12-hour clock with an AM/PM designator and no seconds. The parse probably uses the invariant culture, so "PM" is recognised. I'll confirm that when I make the edit. I could instead try several formats or loosen the substring length. But the substring width of 7 already encodes the hh:mmtt shape, so fixing the format is the smallest change that agrees with it.

For the "total N" line, the Unix record parser assumes the permission-string layout. A short line like "total 8" cannot survive Substring(11), so the listing breaks on a line that is standard output from ls-based servers. I'll skip records that start with "total " in the Unix case of the style switch, before calling the record parser. Checking in the loop keeps the record parser's contract simple. The prefix cannot collide with a real entry, because those start with a permission character such as '-' or 'd'.

There are some edge cases. A Unix line whose size field is not numeric will now throw from long.Parse, where before the field was silently discarded. That matches how the Windows and IED paths already reject a bad size. Directory entries carry a numeric size too, so they parse fine. Windows times at 12 AM or 12 PM depend on "hh" and "tt" working together, and the format handles that. The dated and undated FileDetail constructors both need the size argument, so every call site has to be updated.

The tests should pin down the following. A Unix listing that starts with "total 8" yields only the real entries, and the first file reports Size 1234. A Windows line "14-12-26  01:05PM" gives a CreateTime of 2026-12-14 13:05. On the FTPS side, sizes are read too, and the summary line is skipped the same way.